The operator-increase history item spells its class and indicator as raw numeric casts, such as (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0, and repeats the literal 3054 instead of its Id constant. It should read with named enum members and its own constant, matching the other history items, without changing what gets recorded.

HistoryItemOperatorIncrease declares an Id constant of 3054 and an ItemClass constant set to (WorkHistoryItemClassEnum)50. The constructor and RecordAsync ignore both constants and repeat 3054 and the cast 50, and the constructor also passes (SpecialIndicatorEnum)0. A reader cannot tell what class 50 means. If the id were edited in one place, the copies could drift apart. Sibling history items are getting the same cleanup: 50 becomes Info, 10 becomes Warning, 255 becomes Debug and indicator 0 becomes None. So I use WorkHistoryItemClassEnum.Info and SpecialIndicatorEnum.None, and pass Id to base and to FastRecordAsync.

I spell Info out at the call sites rather than reusing the ItemClass constant there. That matches the other files, one of which picks the class conditionally. This only holds if Info really is 50 and None really is 0; I'll confirm that in the enum definitions. If so, the compiled values are unchanged. A test should pin down that recording still stores id 3054 with class Info and indicator None.